The EscapeListener script spells out every Unity type in full, such as UnityEngine.MonoBehaviour, UnityEngine.Application and UnityEngine.Input, which makes it noisy and harder to read. It should read like normal Unity code, in step with the other scripts being tidied the same way. Behaviour must not change.

EscapeListener fully qualifies every engine reference: its base class UnityEngine.MonoBehaviour, the iOS check on UnityEngine.Application.platform against UnityEngine.RuntimePlatform.IPhonePlayer, the new UnityEngine.GameObject("EscapeListener") it creates, and the UnityEngine.Input.GetKeyDown(UnityEngine.KeyCode.Escape) poll in Update. Nothing is broken. It is just clutter. I'm importing UnityEngine at the top and dropping the prefixes rather than adding aliases or wrappers. That matches what I'm doing in PersistentAnchor, Device and Options, so the codebase ends up with one style.

The risk with a blanket using directive is name clashes. Object is ambiguous between System.Object and UnityEngine.Object, but this file never names Object, so it is fine here. PersistentAnchor does call Object.DontDestroyOnLoad, and that still resolves to UnityEngine.Object because the System namespace is not imported there. The EventExtensions import stays for EscapeEvent.Fire. Nothing observable changes: the created guard and the iOS skip are untouched. The check is simply that the project compiles and that pressing Escape still fires EscapeEvent once per key-down.